The wind-blown drift currently has no way to decide what colour the lifted material should be for the local weather. Cold damp air should carry dust, dry heat should carry sand, snow should whiten it, and wet ground or sea should pull it toward spray. Without this, drift looks wrong across climates.

WindborneDrift already has colour constants for Dust, Sand, Spray and Flakes. Its Reading record pairs a Load with a Tint, but nothing blends those colours from a WeatherSample. I want one static function that takes the air sample plus two 0..1 shares, blizzard and wetness, and returns the colour. Dry heat comes from temperature and humidity. I use a SmoothStep from 10 °C to 25 °C, multiplied by one minus a SmoothStep over humidity 0.3..0.7, so only air that is both hot and dry turns sandy. The rest follows a fixed layering order. Ground is Dust lerped to Sand. Wetness pulls toward Spray. Blizzard is applied last, so snow overrides everything else.

I clamp both shares, so a caller passing values outside 0..1 can't extrapolate the colour. Heat needs no clamp because SmoothStep already saturates. I chose chained lerps over a weighted four-way mix because the priority order is clear and simple. Tests should pin down four cases: cold damp air with zero shares gives Dust, hot dry air gives Sand, blizzard 1 gives Flakes whatever the other inputs, and out-of-range shares clamp. Callers that build a Reading probably need to start using this function.